Only the menu scene currently declares its root objects, so entering a level, the develop scene or the test scene brings up no UI, cursor, player or effects managers. All three game scenes should get the same set of roots on entry, so that gameplay works whichever one is loaded.

Scene setup goes through Engine.RegisterScene, and right now the only registration I can see here is the menu one, with roots like OpenTowerUiArea and OpenTalentUiArea. Level, Develop and Test, the game scenes in SceneType, have no registration. So nothing creates the game-side roots when one of them loads: the UI manager, cursor and marker points, item manager, hand point, player, key prompt, wave flag panel, world UI manager and scene FX manager. The level content itself probably comes from GameManager.LoadLevel once loading finishes, so the scene only needs these persistent roots.

All three game scenes need the same root list. I'll loop over the three SceneType values and register each by name through ToString(), rather than writing three identical blocks that could drift apart. I still need to check two things. First, that the scene names the loader asks for match the enum ToString() output. Second, that each root name has a matching prefab or factory. A test should load each of the three scenes and confirm every listed root exists exactly once.